After returning from the accessory review page, the wizard's accessory count is one too high. The chair is still sitting in RequiredAccessories at that point, so it gets counted as an accessory. The count should cover accessories only, meaning required plus selected with the chair excluded, so that the figure the user sees is correct.

When control returns from the review page, the handler deserialises the returned JSON into SelectedAccessories. It then sets AccessoryCount to RequiredAccessories.Count() plus SelectedAccessories.Count(). Only after that does it take the chair from RequiredAccessories[0] into _chair and call RemoveAt(0). Next puts the chair back at index 0 before navigating, so the count is taken while the chair is still in the list. That makes it off by one.

I could subtract one from the sum. That would quietly depend on the chair always being present. The better fix is to compute the count after the removal, so it reads off the lists in the state they are actually left in. The index-0 assumption about the chair stays as it is. If RequiredAccessories were empty here, the indexing would still throw, and this fix does not change that.

A test should go forward to review and then come back. It should check that AccessoryCount equals the required accessories, without the chair, plus the selected ones. It should also check that the chair is not counted.